When a microphone source goes off air, the RGB light controller should hand the light back to whichever remaining on-air source using the same device went on air most recently. At present it picks a fallback based on dictionary enumeration order, so the light can follow the wrong mic. The fallback needs to respect actual on-air order.

Right now the controller keeps dicOnairCache, a Dictionary from Source to MrLightRgbSettingsDevice. When a source goes off air, the code removes it and then loops over the dictionary, keeping the last entry whose device matches as the candidate. The comment says this is meant to be the last source put on air with that RGB manager. But Dictionary enumeration order is not guaranteed to be insertion order, especially once entries are removed and re-added. So the "last" candidate is arbitrary. Also, setting dicOnairCache[source] for a source that is already there does not move it in any ordering.

I'll keep the dictionary for the source-to-device lookup and add a parallel List<Source> that records on-air order. Sources are appended when they go on air and removed when they go off. The fallback loop then walks the list, looks each source up in the dictionary, and keeps the last match. ClearCache has to clear both collections so they stay in sync. One edge case: a source reported on air twice gets added to the list twice. Going off air once removes its dictionary entry and then only the first copy from the list, so the next lookup through the list could hit a missing key. That needs a look. A test should put A, B and C on air on the same device, take C off air, and expect B to be chosen, not A.